The interactable snap point has no test. Nothing checks that snapping tweens the object onto the snap transform, keeps it non-interactable while the tween runs, and fires the snapped event once on arrival. Nothing checks that the point releases the object after it has had no trigger contact for a while. The snap behaviour should have regression coverage so later changes to grabbing or networking do not break it silently.

The test fixture already covers grabbing and force release on an interactable, using NetworkingTests.EnterOfflineRoom, CreateInteractable, SetField and the StandInEngine stepping helpers. InteractableSnapPoint has no coverage. I build the point on an inactive GameObject so I can wire InteractableObjRef, SnapTransform and a fresh UnityEvent for _onSnapped before Awake/OnEnable run. The event has to be injected through reflection because OnSnapped is probably null until serialized. I put the child "Place" at an offset position and a 90° yaw so the tween has real distance and rotation to cover. Then I activate the object and step once.

After Snap(true), IsSnapped and IsSnapping should both be true, and the object should not be interactable mid-tween. I run the engine until IsSnapping clears, with a 60-step cap. At that point the event has fired exactly once, interactivity is back, the object is parented to place and sits within 1e-4 of it, and the body is kinematic. The release without contact depends on timing: the object should still be snapped after 30 steps, then come free within 60 more. That bounds the timeout from both sides rather than only checking that it eventually lets go.